Several lobby-based tests each carry their own copy of the "wait for the lobby, then dismiss popups until things settle" logic. These copies differ slightly in how long they wait and how they close popups. The tests should share one routine for reaching an idle lobby. That routine must wait for enough quiet polls that a late popup does not slip in.

Two other test classes log in as a guest and then use the same inline pattern. They wait until the screen reports "scene Lobby". Then they loop up to 30 times, checking Popups and pressing Escape, and stop after three consecutive idle polls. This file already has IdleLobby. It loops up to 40 times, waits 1, queries the screen and the popup state through POPUP_DEFINE.GetNowPopupState and IsEmpty, and closes popups via Back. However, it is private, and it treats two idle rounds as enough. I want the other tests to call IdleLobby directly, so I make it internal and raise the required idle count to 3. That keeps the stricter settling the inline loops had.

The inline copies wait for "scene Lobby" before they start dismissing popups. I still need to check that IdleLobby tolerates being called right after login, before the lobby has finished loading, and does not count the loading screen as idle. A test should pin down that after IdleLobby returns, no popup is open and none is queued. The existing follow-up steps, such as Lobby.GameStart and CilckTreasureBoxButton, should still succeed after it.